The leaderboard menu test fails when the backend still holds leaderboards from earlier runs, or from other programs on the same machine. It posts a fixed score of 100000 for "kills" and "matches_won" and expects the fresh player at rank 1 with that score. Once anyone has reached that value, the test breaks. It should pass on a shared, persistent backend, so tests that run again or side by side do not break each other.

Right now the test signs in and gives itself a random "Top" display name. It sets both statistics to a fixed 100000 through UpdatePlayerStatistics, opens the Leaderboards screen, and asserts that an item reads exactly "1. " + name + " 100000" in both the kills and the matches-won leaderboards. The backend is one for every program on this machine and keeps its leaderboards. So an earlier run already holds 100000, and the new player can tie it or rank below it. The "1." prefix and the constant value are what make the test brittle.

I'll derive the value from the clock: Unix seconds divided by 10, cast to int. That keeps rising across runs, so it sits above what earlier runs posted, and it still fits an int. Runs within the same ten seconds can tie, so I'll stop asserting rank 1. Instead I'll check that the entry's text ends with ". " + name + " " + value. That still checks the name and score are shown together after some rank. I won't clear the leaderboards, because other programs share them. The same thinking makes the loopback server take a unique name for the shared games list.